Each repository search builds its sort text, row-number text, paging choice and query parameters in its own way. The employee-type search decides to page from whether a sort is set. Other searches decide from a page size of int.MaxValue or of zero. So the same search request behaves differently from one entity to the next, and callers cannot rely on one rule for when results are paged. The employee-type list and summary searches should follow the same shared search-info conventions as the group and handwork searches, so that paging, sorting and parameter binding work the same way everywhere.

Both employee-type search methods, the full list and the summary, work the same way today. They build the where clause from searchInfo.Filter with the "et" alias. They get the sort text by looking up searchInfo in SortColumnNames through GetValueOrEmptyString, and the row-number text from searchInfo.Sorting.GetDescriptionOrEmptyString("tmp", " RowNumber  "). They choose the paging template only when Sorting is not EmpTypeSortEnumeration.NotSet. Dapper then gets searchInfo.Filter as the parameter object. The group repository decides paging by PageSize != int.MaxValue, and handwork uses PageSize != 0. That means three rules for one idea.

I want every repository to ask the search info the same questions, so the shared search-info type becomes the single owner of that logic. Here I switch to GetSortStatement(SortColumnNames, ""), GetRowNumberStatement("tmp", " RowNumber  ") and IsPaged(), and I pass GetParameters() to Query. I could keep the per-repository helpers and only line up the conditions, but then the paging rule would still be copied into each file and drift again. The "tmp" alias and " RowNumber  " text have to stay as they are, because the paging templates refer to them.

One edge case is that paging here no longer depends on the sort being set. The comment saying paging is used only when a sort is set becomes wrong and needs rewording, and I should check that IsPaged() plus the templates still give sensible SQL when no sort is chosen. The other edge case is parameter binding. BuildFilterClause writes the normalized Title back onto the filter object before the query runs. Whatever GetParameters() returns must therefore still carry that normalized value, and it must carry every name the clause uses: @EmpTypeNumbers, @Title, and @EmpTypeNumberLike after that filter rename. It probably also adds paging values, and those names must not clash with filter properties. I still need to look at how GetParameters builds its object. The sort enum member is now EmpTypeNumber, and the column map follows that rename.

Tests should pin down three things. A paged request uses the paging template and an unpaged one uses the plain select, for both list and summary. Sorting by EmpTypeNumber produces [EmpType_No] in the order text. A filter with Title, EmpTypeNumbers and EmpTypeNumberLike binds correctly, with Title normalized. The handwork count query still passes searchInfo.Filter directly, which is worth checking for consistency later.